The card-fan layout in GameManager stores the arc radius of a player's hand in a field called playerHandRay. "Ray" is misleading, because the value is a radius, as the nearby comment says. Anyone reading the fan geometry has to work that out on their own. Please give the field a name that says what it holds, with no change in behaviour.

The field is declared next to playerHandAperture and playerHandApertureMaxGap. In the hand-layout code it is set to kh times the card's actualHeight. The comment above that code calls the result "the arc radius", which it says is 1.5 card heights. The value is then used four times in the cx and cy formulas. In each, it either scales the sine or cosine of subAngle, or, minus a quarter card height, pulls the fan back toward the seat edge. So it is a radius in every use. The name "Ray" probably comes from a mistranslation, and it suggests a direction vector to a Unity reader. I'm renaming it to playerHandRadius, which fits the comment and reads cleanly beside the aperture fields.

The change is a pure rename. The declaration and every reference inside the file must change together, and nothing about the arithmetic, the sign conventions or the quarter-height offset changes. The field is private by default, so no other class can depend on its name, but I still want to search the file for any other mention outside the hand-layout block. Unity serialization is not a concern, because a private field without SerializeField is not serialized. A test, if any, only needs to confirm that card positions for a sample seat and angle come out the same as before. In practice a successful compile plus a visual check of a dealt hand is enough.